The print dialog test accepts either outcome when printing. With no printer installed, it expects the "Hata:" error in place of the preview and the success message. The test then passes on a machine where printing is broken. It also never checks that a page came out. The test should assume a working printer, specifically CUPS's PDF printer writing to ~/PDF. It should require the full-screen preview and the "Başarılı:" message. It should also confirm that printing produces a new PDF file, so the print path is proven end to end.

Right now EachDialogResultRunsItsBranchAndClosesTheDialog sets hasPrinter from PrinterSettings.InstalledPrinters.Count > 0. With it, the test picks which prefix to expect. For Tamam that is "Baskı Önizleme" or "Hata:". For the direct print through NotifyFinish(DialogResult.OK, True) it is "Başarılı:" or "Hata:". On a CI box without a printer, both branches only prove that the invalid-printer error appears. Nothing ever checks that doc.Print produced output, even when it claims success. The rest of the suite looks the other way, toward more real user flows. Other tests are also being moved from calling helpers directly to driving the form through typed commands and dialogs.

I plan to drop the hasPrinter fork entirely and expect the preview and the success message unconditionally. That means the test environment has to provide a CUPS PDF printer, and that setup is outside this file and probably needs a look in the CI configuration. To prove the page lands, I count the *.pdf files in UserProfile\PDF before opening the dialog, treating a missing directory as 0. I don't pin a specific file name, because I don't control what the PDF printer names its output. CUPS writes asynchronously after Print returns, so I poll: check every 200 ms for up to 20000 ms whether the count has grown. After that I assert with a message naming the directory, so a failure says where it looked.

Edge cases: the directory may not exist until the first print, so both the baseline and the check guard with Directory.Exists. Leftover PDFs from earlier runs don't matter, because I compare against the baseline rather than zero. The İptal branch and the IsDisposed checks stay as they are.